The battle map scene ("DesertMap") that the builder assembles cannot support taking control of a unit or keeping battle sounds apart. The Player has no character prefab and no damage-number prefab. The camera cannot switch to a third-person view. The sound library's one section has no name and no clips. The Bounds renderer has no material. Every ThreadManager sound channel (lake, crowd, small crowd, gunfight, swordfight) is the same AudioSource, so the lake's volume cannot differ from the others. The scene should be complete enough that tests can load it the way the battle menu does, possess a unit, and check each sound on its own.

Today the builder sets up the camera with its effects, Selectionrender and the RTS camera. It creates the sound library with god powers and a single empty SoundSection. It gives the Bounds object a MeshRenderer with no material. It creates THREADMANAGE and assigns one AudioSource to all five of Lake, CrowdSource, CrowdSmallSource, GunfightSource and SwordfightSource. The Player gets its HUD and menu canvas but no prefabs. That was enough while the possession tests hand-built their own ground, ThreadManager, unit and army. Now I want those tests to register and load "DesertMap" through the scene manager, with the army list and weather set the way the menu sets them. After that, everything possession touches has to come from this builder.

The shared AudioSource is a real defect, not just a gap. Any volume or clip written to the crowd or fight channel also lands on the lake, because it is the same object. I want the battle test to assert that the lake's volume follows the lake cell count from the GPU, so each channel gets its own AudioSource on the THREADMANAGE object. I considered one source per child object. Keeping them all on the same GameObject is simpler, and it still gives each channel its own volume and clip.

For possession, ExamplePlayer probably instantiates characterPrefab when a unit is taken over, and uses damagePrefab for damage numbers. So I fill both: damagePrefab with a Text built without a parent, and characterPrefab with a new Character helper. The helper builds a prefab holding KinematicCharacterMotor, ExampleCharacterController, CombatController and CharacterAnimator. It adds a "Follow" child at 1.6 units up as the controller's CameraFollowPoint, a "Mesh" child as MeshRoot, and a "Camera" child with a Camera and ExampleCharacterCamera. Building it as a prefab through EngineLoop.NewPrefab matches how the other spawnable pieces are made here, so it stays inactive until instantiated. The main camera also gets a ThirdPersoncam, which the possession code probably looks up on the scene camera; that lookup still needs a look.

The sound section gets a name, "Default", plus one short generated clip each for idle, attack, swing-fire, melee-hit and death. Whatever picks random clips from these arrays then has something to choose instead of indexing an empty array. Each clip comes from a small Clips helper: one channel, 44100 samples at 44100 Hz, not streamed. The Bounds renderer gets a material made from the "Bounds" shader. Code that reads its sharedMaterial probably fails on null otherwise; I'd confirm which script touches it.

Some changes elsewhere go with this. ExamplePlayer and the character controller should gather child Transforms and Colliders including inactive ones, since parts of an instantiated prefab may start inactive. The character camera should report the follow point's position rather than its own to CombatCameraUpdate. CombatController should reset ranged to false when the new weapon has no projectile, instead of leaving it true from an earlier weapon. The possession tests change to load the scene and press keys through the engine loop, rather than hand-building the battle.

The tests should pin down that a loaded DesertMap lets a unit be possessed end to end: the character, its follow point, camera and HUD all resolve. The battle test should count lake cells, run some frames, and assert that the lake source's volume sits in a narrow range. That only holds when the lake has a source of its own that no other channel writes to.